The singleton used to mark an omitted or empty formula argument is named `BlobContext`. The name says nothing about its job, so every `is BlobContext` check across the evaluator reads as a puzzle. Give it a name that plainly says "missing argument". Its behaviour stays exactly the same.

The class has a private constructor and a single instance, `VimDataImpl`. Code checks for it by type all over the place. In this file it decides two things. When StateArray is set, an empty cell in ElementCount is skipped. And an empty Value becomes 0.0 unless NamespaceUri is set. Other places use it in similar ways. They take it as a default for an argument that was not given, skip converting optional width and height arguments, hand back an empty first character, and turn it into null on the xls side. Nobody reading "BlobContext" would guess any of that. I'm renaming the class to `TMissingArg`. That matches the `T` prefix on `TFlxFormulaErrorValue` and `TParsedToken`, and says what the object stands for. I'm not swapping it for null, because null already means something else in several of these checks.

Every reference has to change at once, including the XML doc comments and inline comments that mention the old name. That covers the code and comments in this file and in the other files, plus the references to `VimDataImpl` and `ElementResult`. Everything still compares by reference and type, so behaviour does not change. The existing tests on empty and omitted arguments should still pass, for example an empty cell counting as 0 and a StateArray run skipping it.